In the groups tab, resetting the selected group strips its primary actor or enemy role, so the actors' group can silently stop being the actors' group. Also, Change Maximum loses unsaved edits to the shown group, such as a ticked Linked box. Both should be kept.

Right now buttonGroupReset_Click calls Reset() on the selected entry of cfg.Groups and then refreshes through setGroup(). Reset probably clears IsActorGroup and IsEnemyGroup along with everything else, so the radio buttons come back unchecked even though cfg.Groups still treats that group as the actors' or enemies' group. I don't want to change Reset itself, because it is probably used elsewhere with the meaning of a full reset. Instead, after the reset I set both flags by comparing the group with cfg.Groups.ActorGroup and cfg.Groups.EnemyGroup. That keeps the role the collection already gives the group. It assumes those properties do not depend on the flags I just cleared, which I still need to confirm. The same problem in the other direction is in buttonAlignmentChangeMax_Click. It opens WinChangeMaximum without first writing back the controls, so a pending edit is probably overwritten when the view is refreshed. Calling storeGroup() first fixes that.

The test sets the tab first, then marks group 1 as the actors' group and group 4 as the enemies' group. After resetting group 1, the actor radio should still be checked. It then ticks Linked without saving and answers the dialog with 2. After that, groups[0].Linked and the checkbox should both be true, ActorGroup should be groups[0], EnemyGroup should move to groups[1], and the list labels should match.